In Trappy, the phone's minimap for hiding a mine gets reset when the round's intro puts the player into the trap-placing state a second time. The phone should keep its minimap across that repeat. Player moves should also show up in the game log, which helps with following a round.

Right now OnPlaceTrapEnter always rebuilds the trap-placing setup. It reads TrappyFieldsManager and ClientState and writes FieldsSizeX and the other client-state fields. The round's intro asks for PLACE_TRAP twice, so the second entry runs all of this again while the phone is already showing its minimap, and the phone loses or redraws it. The simplest fix is an early return at the top of the handler when fromState is the PLACE_TRAP state itself, compared by name against EPlayerState.PLACE_TRAP. A null fromState still goes through the full setup. I'd rather not change the intro so it asks only once, because I don't know what else depends on that request. Guarding the re-entry is local and cheap.

I'm also adding a GameLog line in MoveTo that gives the player ID and target cell, in the same style as the new rocket booster log. A test should enter PLACE_TRAP, enter it again from PLACE_TRAP, and check that the client state is not rewritten.